The per-boss toggle code in the armor mod is hard to read because it relies on cryptic short names. A config entry is held in a variable called `e` in two different methods, and the cache mapping a body index to its toggle is called `idx`. That name reads like a plain index, not a lookup table. It also sits right beside `nameToToggle` and `checkedIdx`, which makes the mismatch more confusing. I'd like these names to say what they hold, so future changes to the boss toggles are less error-prone. Behaviour must stay exactly the same.

Today the config setup loops over the boss groups and binds one boolean entry per group under the "Bosses" section, storing it in a local `e`. It assigns that entry to `VoidlingAddsToggle` when the group is "Voidling Adds". It then maps every body name in the group to the entry through `nameToToggle`, which ignores case. Later, the eligibility check looks up a body's entry in the dictionary `idx`, keyed by `BodyIndex`. On a miss it consults `checkedIdx` so that bodies in no group are resolved only once. It then falls back to `BodyCatalog.GetBodyName` plus `nameToToggle` and caches the result in `idx`. Finally it returns `e.Value` combined with a check that the body is not on the player team.

Nothing is functionally wrong here; the problem is naming. `idx` is the odd one out next to `nameToToggle`. A reader scanning the check can easily mistake it for an index value rather than the index-to-toggle cache. The single-letter `e` also gets reused with the same meaning in two separate methods. I plan to rename the dictionary to `indexToToggle`, so it pairs visibly with `nameToToggle`. I'll call both locals `toggle`, the word the existing `VoidlingAddsToggle` field already uses. I'm leaving `checkedIdx` alone. It is a set of bodies already looked up, not a map, and renaming it isn't needed to clear up the confusion.

The out variable needs care. In the lookup it is declared inline by the first `TryGetValue`, reused as the out target of the second `TryGetValue` on `nameToToggle`, stored into `idx`, and then read after the if-block. All four uses must move to the new name together, or the code won't compile. The dictionary is private static, so the rename touches only this file. I'll still search the project to confirm nothing else refers to `idx` by name. The config key and description text stay untouched, so saved user configs keep binding to the same entries.

Since this is a pure rename, a test should show that behaviour is unchanged. Three cases matter: a grouped boss with its toggle on is eligible, and with its toggle off it is not; a body in no group returns false on both the first and a repeated lookup; and a player-team body in a group is still excluded. It's also worth checking that the Voidling Adds group still drives `VoidlingAddsToggle`.